The chart control draws the multi-scenario modes differently from the report. "By Selected Scenario" shows scenarios that are not ticked in the scenario list, while "By Scenario" hides them. Alerts also appear only for some scenarios, depending on the mode. As a result, the same analysis looks different on screen and in print. The chart should follow the report's rules. By Item and By Scenario show every scenario with its alerts. By Selected Scenario shows only the ticked ones.

In the legend loop, this code adds a scenario when it has DisplayData and the mode is AllByScenario, or whenever the mode is AllBySelectedScenario. The value loop uses the same pair of conditions, plus AllByItem and prevScenario. The two modes are inverted. The stale comments still speak of "one-vs-one" and "multiple-scenario" modes, and the modes probably changed meaning without the conditions following. The alert loop near ClearAlertAnnotations is also wrong. It calls ShowAlerts for every scenario only under AllBySelectedScenario. Under AllByItem, the value loop draws unticked scenarios, but their alerts never appear. I could rename the enum values instead of rewriting the conditions. But users pick these modes by name, and other code branches on them. So I swap the conditions and rewrite the comments in terms of the mode names. AllBySelectedScenario requires DisplayData. AllByItem and AllByScenario take every scenario. ActiveScenario, Scenario and the prevScenario path keep their current behaviour.

The same inversion runs through other files, so those need the same fix. They include the alert-gathering loop, the per-item alert filter with its mixed | and && precedence, and the series-drawing loop. ShowAlert swaps series and point indexes, and it must treat AllByItem as one series per scenario. A test should build three scenarios with one unticked and set an alert that colours points. For each mode and chart type, it should assert series areas, point labels, values, colours and legend entries. This pins down that the unticked scenario appears only where the report includes it.